On a fresh FamilyData, assigning lastplayed_idx, lastplayed_simid, lastplayed_simtime or homezone_id a value equal to what the getter already reports (probably its default) does nothing. The value is not recorded as set, and no change notification fires. Such an assignment should count as setting the field, so it is kept, notified and saved.

Each of these setters checks whether the new value differs by comparing it against the property itself, not against its nullable backing field (__pbn__lastplayed_idx and the others). The getter probably falls back to a default when the backing field is unset. If so, assigning that default to an unset field looks like "no change", so the backing field stays unset. OnPropertyChanged never runs, and any ShouldSerialize or reset logic tied to the backing field still treats the field as absent. The fix is to compare value directly against the backing field. A null field then always differs from a concrete value, while setting an already-stored value again stays a no-op.

The same self-comparison pattern probably exists in other generated-style data classes, so those setters still need checking for this bug. A test should start from a new FamilyData and subscribe to its change notification. It should assign each of the four properties the value the getter already returns, then expect one notification per property and the field to count as specified. A second identical assignment should raise nothing.